In the liquid-settling loop, the counter of active liquid entities is called `num`. That name says nothing about what it counts, so the loop's exit condition and the reset value are hard to follow. Rename it so its purpose is obvious to anyone maintaining the settling behavior.

The settling loop uses a fixed step `dt` of 0.016. It seeds a counter at 128 and keeps running passes while the counter exceeds 20. Each pass calls AddEntities and UpdateUpdateList, resets the counter to 2, and increments it once for every valid Liquid in mUpdateList while updating that Liquid. The counter is therefore a count of live liquids plus an offset of 2, yet it is called `num`. A reader has to work out from the comments what the `> 20` test means. Renaming it to `liquidCount` makes the condition read as intended.

I'm deliberately doing only a rename. The seed value, the offset of 2, the threshold and the possibility of never terminating all stay exactly as they are, so behavior cannot shift. The variable is local, so no references outside this method need to change. A test should simply confirm that settling still ends with the same entity states as before.